The mouse look-at component decides how the character's eyes follow the pointer by comparing its mode field against bare numbers (0, 1, 2, 3, and a default written as 0x2). Nothing in the code says which number means off, game-view-only, full-screen, or target tracking, so the mode logic is hard to read and easy to break. Please make every mode check and assignment use named values instead. Behaviour must not change: the field stays a plain int, so existing scenes, Inspector values, the Ctrl+F1/F2/F3 shortcuts and SetLookAtTarget keep working exactly as now.

Right now `m_nMode` is a public int that defaults to `0x2`. It is tested against literals in several places. In the screen-position helper, mode 3 with a `m_kLookTarget` and `m_kCamera` projects the target through `WorldToScreenPoint`. In the activity check, mode 2 sets `m_bActive` whenever the pointer has moved from `m_kMouseStartPos`. Mode 1 does that only when the pointer lies inside `m_fWidth` by `m_fHeight`. Mode 3 with a target is always active. The out-of-window code falls back to `m_akLastMousePos` only in mode 1. A switch has separate branches for cases 1, 2 and 3. The Ctrl+F1/F2/F3 handler assigns 1, 2 and 0, and `SetLookAtTarget` assigns 3. The only hints of what these numbers mean are a few comments, such as the Chinese one on the field and the one noting that 1 needs the pointer inside the viewport, and the shortcut keys.

The problem is readability and fragility, not a wrong result. A reader cannot tell that 2 is full screen or that 0 is off without tracing every branch. A typo such as writing 2 where 1 was meant would compile without complaint. I want the names Off, GameView, FullScreen and TargetTracking at every use site, using the `LookAtMode` enum.

I am deliberately keeping `m_nMode` an int and casting the enum at each comparison, rather than changing the field's type to the enum. The field is public and serialized by Unity, so scenes and prefabs already hold int values for it. Other scripts may also read or write it as an int. Changing the type would probably keep the stored values, since Unity serializes enums as ints, but it would change the Inspector widget. It would also break any caller that assigns a number. The cast approach changes nothing observable. The switch accepts `case (int)LookAtMode.GameView:` because a cast of an enum constant is a constant expression, so the switch structure can stay as it is.

Everything depends on the enum values matching the old literals exactly: Off must be 0, GameView 1, FullScreen 2 and TargetTracking 3. I need to check where `LookAtMode` is declared and confirm that its members are numbered explicitly, or at least declared in that order. The default is the sensitive case. `0x2` becomes `(int)LookAtMode.FullScreen`, and if that were not 2, every newly added component would start in a different mode. Serialized instances would keep their stored value, so the mismatch could go unnoticed. Mode 0 (Off) is only assigned by the F3 shortcut and is never compared. It still just means that no activation branch fires, and that stays the same.

Other places probably hold the same literals: an editor script, tooling that sets the mode, or comments such as the one noting that 1 needs the pointer inside the viewport. These are worth searching for so they stay consistent. Nothing outside this component has to change for it to compile, as long as the enum is reachable from the `ZendaNix` namespace. While converting each check I keep the rest of every condition untouched, including the null checks on `m_kLookTarget` and `m_kCamera`.

A test should pin down the numeric contract: each `LookAtMode` member cast to int equals 0, 1, 2 and 3, and a freshly added component reports `m_nMode` equal to 2. Behaviour tests are also useful. After `SetLookAtTarget`, the mode is 3 and the component goes active when a target is set. With the mode set to 1, a pointer outside the view keeps its last position. With the mode set to 2, moving the pointer activates the component regardless of bounds.